The discount (adjustment) report shows raw user ids instead of staff names in its login and logout staff columns. Anyone reading the report sees numbers like "6" where they expect "Admin". The columns should show the names of the staff who opened and closed each discounted invoice, so the report can be used to check who gave discounts.

QUERY_ADJUSTMENT_REPORT currently selects InUId and OutUId straight from tInvoice and aliases them as LogInStaffName and LogOutStaffName. So the grid gets ids under column names that promise names. The fix belongs in the query itself: I join tUser twice, once as tInUser on InUId and once as tOutUser on OutUId, and select each one's Name. The report code and column bindings do not need to change. I use LEFT JOINs so an invoice whose user id is null or has no matching tUser row still appears with an empty name rather than dropping out. Access/Jet needs multiple joins nested in parentheses, so the FROM clause must be bracketed ((A LEFT JOIN B) LEFT JOIN C) LEFT JOIN D. The WHERE filters stay unchanged.

The existing forms test inserts a completed invoice with an adjustment but no InUId or OutUId. It should now set both to a known user. Id 6 is probably "Admin" in the test database, and I need to confirm that. The test should then assert that DiscountPrice is 2 and that both staff columns read "Admin".